Several test classes each declare their own private `Sql` helper that wraps `BancoDados.Consulta(BancoDados.Nome, sql)`. Some copies return the query result as a string and others return nothing. The duplication means every new test class copies the same few lines, and the variants can drift apart. I want one shared way for tests to run raw SQL against the test database, and every test class should use it. The tests' behaviour must not change: the same statements run, and the same scalar results come back where a test reads them.

Right now this test class has a private static `Sql(string)` that returns the string from `BancoDados.Consulta(BancoDados.Nome, sql)`. The class uses it to seed sales, receipts and cash movements through `NovaVenda`, `NovoRecebimento` and the inline inserts. It also reads scalars back, for example the first `id_item` ordered by `codigo` and the first cash-type `id_forma_recebimento`. The same helper appears almost word for word in at least three other test classes. One of them declares it `void` and throws the result away, which is the kind of drift I want to stop.

The root problem is that `BancoDados` only offers the two-argument `Consulta`, and every caller must pass `BancoDados.Nome`. So each test class writes its own shorthand. The natural home for that shorthand is `BancoDados` itself, since that class already owns the database name and `Garante()`. I will give it a static `Sql(string)` that returns the string. Returning the value covers both existing styles: the classes that used `void` just ignore it.

I could instead put a protected helper in a shared base class for the tests. These classes don't share a base today, though, and adding inheritance just for one line is heavier than a static method next to `Consulta`. A C# `using static` import would let the call sites keep the bare `Sql(...)` spelling. Writing `BancoDados.Sql(...)` explicitly is clearer about where the statement runs, and it matches how the tests already call `BancoDados.Garante()`.

Edge cases are mostly about keeping behaviour the same. The new method must pass `BancoDados.Nome` exactly as the private copies did, so statements still hit the test database and not some default. The class with the `void` variant also runs multi-statement strings, such as a `DELETE ...; DELETE ...` pair. Those go through `Consulta` unchanged, so the shared method must not split or otherwise process the SQL. For the string-returning callers, the result has to be the same scalar `Consulta` already yields. That covers `SELECT nextval('seq_chave_primaria')`, the md5 ids, and the `LIMIT 1` lookups here. I should check how `Consulta` behaves when a statement returns no rows, but that behaviour is unchanged because I am only forwarding.

Beyond this file, I need to delete the private `Sql` from each test class that has one and rewrite its call sites to `BancoDados.Sql`. That includes the SemParar service test, the pump/nozzle fixture class with its `Id` and `NovoBico` helpers, and the report test with its `Movimento` helper. Other files probably carry the same helper and should get the same treatment. Once the private `Sql` is gone, any call I miss will fail to compile, so I can't leave a stale local copy behind by accident.

No new test is really needed, because the existing tests exercise the helper heavily. They should pass unchanged. In this class that means checking that item ids restart per sale, that the freight-voucher receipt blocks recovery until it is cancelled, that `ObtemUltimoComprovanteNumerario` picks 7 over 4, and that the movement sums count only confirmed movements and non-cancelled sales. If any of these moves, the shared method is not forwarding exactly what the private copies did.